The boss-fight tests fake the player's death by calling the death effect directly. So they never check that a real hit from a boss or its hazards kills the player, and that the player then comes back. I want the tests to kill the player the way the game would and assert the recovery: active again, full health, back at the level start, in normal control.

Today each boss test that covers the player dying calls EvoManager.Instance.PlayDeathVfx() and then checks that the fight resets. That skips the whole chain from a damaging touch to Health death to the death effect. The scene builder does not link the player's Health.OnDeath to the death effect, so a real death would not bring the player back. I will set that hookup in the scene setup. I will also add a shared helper on BossFightTest, KillPlayerWith(Component hitbox). It sets the player's CurrentHealth to 1, sends OnTriggerEnter2D from the hitbox's GameObject with the player's Collider2D, and asserts that the player object has gone inactive.

The helper takes a plain Component so each test can pass whatever damage-on-touch its hazard uses: burrs, flames, mist, the slam, bebes, or Sigrun. Each test first has to wait until that hazard is active, using RunUntil where needed. In the test that moves the player to (8, 0, 0) before the hit, I will check the return to Vector3.zero, along with full health, an active player, and the Normal condition. That pins down the respawn.